On the treatment criteria page, clicking Import crashes when the user's licence lacks the import right, because the presenter's refusal goes unhandled. The user should instead see a "Fail to import." message and the page should stay usable. The treatment effect and treatment unit cost pages need the same fix.

Right now btnImport_Click calls _presenter.Import() and then doLoadData() with nothing around them. When the licence has no import right, the wizard's presenter refuses by throwing NoLicenceFeatureRight. Nothing in the click handler catches it, so it escapes the event handler as an unhandled fault. I'll wrap both calls in a try/catch and pass the exception to GlobalMessageBox.Show("Fail to import.", ex), which means adding the Lorleno.Common.Component using. If the import throws, doLoadData is skipped, which is correct because nothing was imported. I'll catch Exception broadly, not just the licence exception. That way any import failure gives the same message instead of a crash. I'm doing it in the handler because the presenter's refusal is the intended licence behaviour and shouldn't change.

The treatment effect page and the treatment unit cost page have the same unguarded import handlers, so they get the same wrapping. A test should run as the trial, which has no import right. It should click "Import Variations" on the strategy tab, answer the "Error" dialog, and assert that the dialog text contains "Fail to import." rather than the click throwing.